Auto-calibration crashes when the frame or catalogue gives too few stars to form triangles. Triangle matching throws on an empty triangle list. Instead, the run should find no matches and stop with the usual "could not match" error message, not an unhandled exception.

Before the loop over triangle pairs, the matching routine computes the candidate window dC. It takes the largest ToleranceRatio in _lstCoo and in _lstCat, squares each and adds them. Max throws on an empty sequence, and the comment says so outright. So when a list holds too few stars to make any triangle, matching fails before it even starts. The caller now trims each list to at most its star count and stops cleanly when no votes survive. That means an empty triangle list is a real input here and should simply yield no matches.

I'll take the maximum through DefaultIfEmpty, so an empty list gives 0. An early return would also work, but this keeps one path. With an empty list the loop body never runs, so the 0 window has no effect. If only one list is empty, dC is smaller, but there are still no pairs to compare. The comment should now say that an empty list gives no matches. A test with only two catalogue stars should reach the error box and leave no results form open.